When the camera aspect-ratio adjustment is set to prioritise screen height, the orthographic size comes out wrong: it scales with the aspect ratio, so the height is not the one configured. A camera asked to show a given height in world units should show exactly that height on any aspect.

In CameraAspectRatioAdjustmentBehavior, the height-priority branch sets the orthographic size to screenHeightinUnits times renderingCamera.aspect, halved. Orthographic size is already half the vertical extent, so multiplying by aspect mixes in a width calculation. On a 9:16 portrait camera asking for 16 units of height, the result is 4.5 instead of 8, and the visible height comes out at about half of what was requested. The fix is to drop the aspect factor so the size is simply screenHeightinUnits over two. The other branch, which probably handles width priority, seems to be the place where the aspect does belong, so I'm leaving it alone.

A test should pin down the case I just described. It builds a camera with aspect 9/16, sets the priority to Height and the height to 16, and runs one engine frame. It then expects an orthographic size of 8. I'm using an aspect other than 1 on purpose, because the bug can't show up at aspect 1. The comment says the size is applied only in Start, so the test has to run a frame before it checks the value.